During a race the HUD shows bonus cash as it is earned: a perfect or great launch, each perfect or great gear shift, and drifts. The results screen ignores all of it. It pays only the race's cash reward on a win and nothing on a loss, so the money the player was shown never arrives. The results screen should add those skill bonuses to the cash it caches and grants, win or lose, so the payout matches what the HUD promised. The tests should expect the race reward plus the bonuses.

Today the results screen works out the cash from the race data alone: a first win pays softReward, a repeat win pays softReward2, and a loss pays 0. That amount goes into the profile's "result" cache with the XP and respect, and GrantCachedRewards("result") pays it out once the screen has played out or the player taps through. The HUD's bonus popups are never added up anywhere in this path, so the gap between what is shown and what is paid comes from the missing term, not from any bug in the granting.

I'll add a static helper that adds up the bonuses from RaceManager.Instance.LocalPlayerController and add its result to the cash expression, outside the win/loss ternary, so a loss still pays the bonuses earned. The helper needs three parts. The shift bonuses are NumShiftPerfect and NumShiftGreat times the Economy per-shift amounts. The launch bonus depends on StartShiftQuality, with PERFECT and GREAT mapping to their Economy start amounts and any other quality adding nothing. The drift bonus is the sum of DriftBonuses. DriftBonuses is iterated as objects, so I'll convert each entry with System.Convert.ToSingle and truncate to int. That drops fractions, which probably matches how the HUD rounds, but it still needs a check. Putting all of this in the results screen keeps the single grant point instead of paying bonuses during the race, which would split the payout and bypass the cache.

The edge cases are derived results screens (online, race wars, test track). They probably go through this same cash computation, so it is worth checking whether bonuses belong there too. The helper also assumes LocalPlayerController is non-null whenever results are built.

The race tests have to change with it. The perfect-launch test should assert that the bonus is more than the launch bonus alone, which proves shifts counted. Then it should expect softReward plus the bonus from FinishAndCollect. The map-pick test needs the same expectation. The test's own helper assumes a perfect launch and no drifts, which fits the drag races those tests run.